The four weld-type predicates for the near and far sides (fillet and ISO checks) each store their result in a throwaway local before returning it. Tidy them so each returns the condition directly, without changing which weld indices count as fillet or ISO.

Right now isNearFillet, isNearISO, isFarFillet and isFarISO each evaluate a ternary into a local named result and then return that local. The local adds nothing, so I fold the expression straight into the return. Fillet stays weldNearIndex or weldFarIndex equal to 4 or 21. ISO stays index greater than or equal to 19. Indices 19 and 20 remain ISO but not fillet, and 21 remains both fillet and ISO, exactly as now.

I also notice the redundant "? true : false" around an expression that is already a bool. I leave it for now so this edit stays a mechanical removal of the temporary, though it could go in a follow-up. Behaviour does not change, so no callers need updating. The existing tests that exercise these predicates should still pass. It would help to pin down index 21 reporting both fillet and ISO, and index 18 reporting neither.